Two catch blocks in the serial port controller name their caught exception `f` instead of the usual descriptive name. They are the ones that stop or dispose the send message thread. The odd name makes the error handling harder to read and search. Make the naming consistent without changing behaviour.

Both places that stop the send thread follow the same pattern. They set `m_Run` to false and signal `m_RaiseSendingThread` inside a try. If that fails, they log through `logger.Error`, passing the message text and the caught exception. The exception variable is called `f` in both, which is unclear. It also probably differs from how other handlers in the project name their exceptions, though I'd want to check that before claiming it. Renaming it to `ex` in both handlers, and in the argument passed to the logger, makes the intent obvious. Logging behaviour does not change.

This is a local rename inside each catch clause, so nothing outside those two blocks refers to the name. I only need to confirm that no outer variable called `ex` is in scope at either spot, because that would shadow it and fail to compile. No new test is needed beyond the build passing. The existing tests should still see the same log messages when stopping the thread fails.